The outbound confirmation test only covers the first wave, OB-SS-02. It never checks what happens when a box from a different wave, OB-SS-03, is transferred and box-confirmed. The test should cover that case and prove that it succeeds. It should also prove that the box's quantity (TS100 red, size S) is deducted from the stock S01 actually holds.

The test in this namespace already transfers boxes, confirms them in the outbound confirmation screen, and asserts that Wms_PickTaskPerson reaches TaskStatus 2 for OB-OUT-01 / OB-SS-02. It stops there. The path where a second wave's box goes out is not exercised, and it may draw on stock that S01 holds. I want to extend the same scenario rather than write a new fixture, because the state it builds (the transfer screen, the confirm screen, the dialogs recorder) is exactly what this case needs.

I enter OB-BOX-04 in txtBoxCode and run BtnOK_Click on the transfer form. Then I switch txtSourceBillno to OB-SS-03, search, tick BoxSelect on the first gvBoxDetail row, and call BtnBoxConfirm_ItemClick. The test should pin two things. First, the last dialog equals the WMS_MaterialOutConfirm1 info text, so the confirm path completes. Second, SD_Inv_MaterialDetailSize for S01 / M001 / Z1 has ActualQty 19. That second check proves the deduction hit S01's inventory. I still need to look at the seed data to confirm that 19 is the correct remaining quantity after this box.